Several pages build API request URLs by dropping the user name, licence number and company name straight into the query string. When one of these values contains a character such as &, #, +, a space or a Turkish letter, the request changes: the value is cut off, split into extra parameters or read wrongly by the server. The invoice report, sales/collection report and customer-detail requests should pass these three values so the server gets exactly what the app holds. Other pages that build the same kind of URL should get the same fix.

Right now the report requests (GetFaturaRaporu and GetSatistahsilatRaporu) and the customer detail lookup (GetMusteriDetayByMusteriKoduAdresKodu) interpolate _kullaniciAdi, _lisansNumarasi and _sirketAdi into the URL unchanged. The date parameters in the same report calls already go through Uri.EscapeDataString, so this file handles some values one way and others another. The three identity values come from settings or login input. Nothing guarantees they are URL-safe. A company name with an ampersand or a space would produce a different query from the one intended.

I'll wrap each of the three values in Uri.EscapeDataString, which is the pattern the date parameters already use. I could move to a query-building helper or form-encoded content, but that means restructuring every call site across many pages. Keeping the interpolated-string style with inline escaping touches only the values, leaves the endpoints and parameter names alone, and matches what the dates already do. The same URL shape appears in the visit page, the login page, the printer selection page and the coordinate-saving code. Those need the identical treatment so the behaviour stays consistent, and any other place that builds these URLs probably still needs a look.

The main edge case is null. Interpolating a null string into a URL gives an empty value, but Uri.EscapeDataString throws on null. So each value gets ?? string.Empty, which keeps today's result when a field is unset and avoids a new exception. Plain ASCII values made only of unreserved characters (letters, digits, - _ . ~) come out of escaping unchanged, so normal users see no difference. Non-ASCII characters such as ş or İ are percent-encoded as UTF-8, which the server should decode back. musteriKodu and adresKodu are still interpolated raw in the customer detail call. I'm limiting this pass to the three identity values, and those code parameters probably need their own follow-up.

A test should build each URL with a company name containing &, # and a space, a user name with Turkish letters, and one field set to null. It should check that the query parses back into exactly the original values, that the null becomes an empty parameter with no exception, and that the parameter count stays the same.